Several view-model files in the client carry `using` directives for namespaces they no longer reference. In the HazOcs causation view model these include the ToolBar, WindowsService, HazOcs Properties and Common, Start.Primary, the Fluent namespaces and Account contracts. The clutter hides each file's real dependencies and produces IDE and analyzer noise. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

The causation view model in `EvraTo.Framework.HazOcs.ViewModel.Start.Causation` imports several namespaces that nothing in the file seems to use. These are `Module.Patterns.ToolBar`, `Module.ViewModel.WindowsService`, `HazOcs.Properties`, `HazOcs.ViewModel.Common`, `HazOcs.ViewModel.Start.Primary`, `Common.Module.Fluent`, `Common.ViewModel.Data.Fluent` and `Contracts.Custom.Account`. They are probably left over from earlier refactors. I plan to drop exactly those and keep everything else. I am deliberately keeping `Resource.Properties.Fluent`, `Contracts.Custom.HazardousOccurrences` and the Patterns.Tabs/ViewModelBase imports, because types in the file probably still come from them. The same cleanup applies to the WorkAndRest, Vessel and MobilisationOverview view models. Some of those files need an import added where a type is actually used, for example `EvraTo.Framework.Vessel.ViewModels.Start.Data` or `Common.Module.ViewModel.Data`.

The main risk is that an import I remove is needed after all. That could be an extension method (the Fluent namespaces look like candidates), a type used only in XAML-bound code, or a name that happens to resolve to the same identifier in two namespaces. Removing a using can silently change which overload or extension gets picked. So I rely on the compiler and the IDE's unused-usings analysis rather than on eyeballing the file. I then rebuild the whole solution. No new tests are needed, because behaviour must not change. The build succeeding, with no new ambiguity errors, is the check, and the existing view-model tests should still pass.